A few bugs in the player's collisions and power-ups. First, a van that has already crashed can crash again. A second hit during the half-second before the game-over message can play the crash sound again, vibrate again, log a second "Collided" event and queue a second trip to the win screen. Also, a crash does not end an active boost. Second, picking up a magnet or shield while one is already active leaves the first one's countdown and expiry running, so the new one ends early or its text flickers. Third, the shield countdown text does not visibly clear when the shield ends.

In the collision handler, the non-boost branch plays the crash sound, sets DisablePLayer, vibrates, zeroes BoostMultiplier, unhooks HandleonLongTapE, logs the event and invokes GoToWinscreen after 0.5 seconds. Nothing stops it from running again. Any contact before the scene changes repeats all of it, including a second Invoke and a second unsubscribe. I'll make that else branch conditional on !DisablePLayer, since that flag already marks a crashed van. I prefer this to a new flag. I'll also clear IsBoosting there. Zeroing the multiplier leaves the boost state set, and the code that reads IsBoosting probably still acts on it.

The magnet and shield pickups schedule repeating countdowns, a blink and a cancel. A second pickup layers new invokes on top of the old ones, so the first CancelMagnet or CancelShield fires early and two countdowns both write the text. Just after the first-pickup early return, I'll cancel MagnetCountdown, BlinkMagnetText and CancelMagnet, and likewise ShieldCountdown, BlinkShieldText and CancelShield. Then each pickup starts afresh. The early return stays ahead of the cancels, so the tutorial path is unchanged.

CancelShield sets CountdownText2.text to empty, but this text mesh seems to redraw only on Commit(), the same fix the Garage level-needed messages get. So I'll commit right after clearing, and I should check whether the magnet's cancel needs the same. A test should show that two quick hits give one sound, one log and one GoToWinscreen call, and that a second pickup runs its full duration.